When the user backs out of a screen to the one beneath it, the title bar can keep showing the closed screen's title. Only some course-play screens restore their own title. Every screen should show its correct title when it comes back into view.

Today the launcher sets the title in main_screen_title only when it opens a screen. To cover the way back, CoursePlayLandingScreen has a static ShowTitle helper. The landing, side games, challenges, round setup and course search screens each call it from their view-creation code with a hard-coded string resource. That resource repeats the title the launcher already knows. Any screen that forgets the call shows a stale title, which is probably why the fix belongs in one shared place, keyed to whatever screen is now on top, and not as a per-screen call.

I will drop ShowTitle and all its callers, then make sure the shared path restores the title. That path is probably in the launcher, and it needs a look. Screens now reached through the round base class, such as ResultsScreen, should be covered too. A test should open a screen over another, go back, and check that the title matches the screen now showing.